Coordinates read from LandXML point text come out wrong on machines whose regional settings use a comma as the decimal separator. Values like "1234.56" are misread or fail to parse. Point parsing should give the same X, Y and Z on every system locale.

This point model splits a coordinate string into xyz and fills X from xyz[1] and Y from xyz[0]. It fills Z from xyz[2] when there are three parts and sets Z to 0 when there are two or fewer. Each value goes through Convert.ToDouble without a format provider, so the current thread culture decides how it is read. LandXML always writes a period as the decimal mark. Under a culture like de-DE, "1234.56" does not parse as 1234.56: the period is probably taken as a group separator, or the call throws. Passing CultureInfo.InvariantCulture to every conversion fixes this. I prefer that to changing the thread culture, because it keeps the fix local and leaves UI formatting alone.

The same problem turns up where staStart and length are read and written in the alignment export code, so those spots need the invariant culture too. A test should run under a comma-decimal culture and check that "100.5 200.25 3.75" gives Y=100.5, X=200.25 and Z=3.75. It should also check the two-value case, where Z stays 0.